The tax summary tests (ResumoTributos) run against company 1 of the shared test environment. That company's fixture data is being reshaped to cover terminations, where the FGTS can go out through the GRRF, possibly including the month of dismissal. Once that happens, the IRRF and INSS figures these tests expect would no longer hold for company 1. The tests should keep checking exactly the same totals, due dates and counts. They should do so against a company whose data matches those expectations, so the tax summary stays covered without being disturbed by the termination scenarios.

Today every ResumoTributos call in these tests except the "-E9" one passes "-E1", with the user option and, outside the error cases, the branch, payroll type and competence 10/2026 options. The expectations are fixed values. With a due-date filter of 19/11/2026 the test expects IRRF_QTD=2 and IRRF_VALOR=1634,56. With "-V" and "-I1" it expects a single IRRF item due 18/12/2026 of 1500,00 followed by INSS_QTD=2. With "-F2" it expects one IRRF of 400,00 and INSS_DEDUCOES_FPAS=1000,00 at the ninth line. All of that depends on the payroll data the environment seeds for company 1.

Termination work is adding a GFIP movement code and a flag for the dismissal month's FGTS going with the GRRF to the rescission verbas. It also adds a way to look up the verbas in force at the dismissal date and to add or clear single employees on a filter. Exercising that probably means company 1's employees get terminations with their own payroll effects. Those would leak into the tax totals above. I could recompute the expected numbers for company 1 after the new data lands. That would tie the tax summary tests to termination rules they are not about, and every later tweak to those rules would break them again.

The cleaner split is to give the tax summary tests their own company. I will point every one of these calls at "-E2" and keep every expected value as it is. That includes the error cases. An unknown option ("-X0") and a missing competence should still fail with -1, and running them on the same company as the happy paths keeps the failure attributable to the arguments alone. The "-E9" case stays as is, since it is there to prove an unknown company is rejected.

The other half of the work is in the environment setup. It still needs a look to make sure company 2 carries the same employees, payrolls and IRRF/INSS postings that company 1 had, so that the totals, the 18/12 and 19/11 due dates and the FPAS deductions come out identical. The tests should pin exactly those figures, which shows the move changed nothing about how the summary is computed.